The objective lens settings cannot say which water immersion lens unit supplies water to a given lens. The device layer can query a unit's state and tell it to raise the lens, but nothing links a lens to its unit. We need an optional per-lens setting that names the unit. It must round-trip through the XML configuration, and existing files that lack it must still load.

Today the objective lens schema reads and writes attributes such as ID, RevolverPosition and WorkingDistance from the XML element. Some of these are optional: RevolverPosition is read as a nullable int and WorkingDistance falls back to 0M. The water immersion device interface is gaining per-unit operations, GetState and SetActionMode, keyed by a WIL value. The lens, however, carries no unit number, so callers have no way to pick the right unit when a water immersion lens is in use. I'll add a nullable int WaterImmersionLensIndex. I'll read it the same way as RevolverPosition, by casting the attribute to int?, so a missing attribute gives null rather than an error. The WIL enum has no members, so callers will cast the index to it. I'm storing a plain int and not the enum so this schema doesn't depend on the device namespace.

On the write side, SetAttributeValue with a null value removes the attribute, so non-immersion lenses stay clean. I should also extend the doc comment on the factory method that lists the optional attributes. A test should cover three things: XML without the attribute yields null, a value such as 2 survives a write-then-read round trip, and null writes no attribute. Callers that drive the unit still need updating, probably elsewhere.